The nested enumerator class behind DuchyMoveAbility's Undo routine (the compiler-generated "<Undo>d__19") cannot be used from managed code today. Nothing binds the wrapper to its native class. Nothing resolves the state, current value, node, owning ability, thread id and player fields, or the non-generic GetEnumerator method. Mods that ask for the routine's native enumerator, as the class's documented purpose promises, therefore have nothing valid to work with. The wrapper should be wired to the game's class the same way the other Undo and PostMove enumerator wrappers are, so that mods can drive the same undo sequence the game runs.

The _Undo_d__19 wrapper currently declares only its members, such as the one documented as handing out the routine's native enumerator. Nothing sets Il2CppClassPointerStore<_Undo_d__19>.NativeClassPtr, and no field or method pointers exist for those members to read through. Any accessor or call on this type would work against zero handles. That fails at runtime, not at compile time, which is probably why it went unnoticed.

The fix is the pattern the sibling wrappers already use. _Undo_d__14 in ActivateDominanceAbility, _PostMove_d__11 in RatSmugglersMoveAbility and _PostCompletedQuest_d__19 in VagabondQuestAbility each have a static constructor with four steps:
- Resolve the nested type by its exact native name, here "<Undo>d__19", under the outer class's pointer.
- Run il2cpp_runtime_class_init.
- Fill private static readonly IntPtr slots through IL2CPP.GetIl2CppField.
- Look up methods through IL2CPP.GetIl2CppMethod with their full explicit-interface name and return type.

Lazily looking pointers up at each call site would spread the string names around. It would also diverge from how every other wrapper in the project is built, so I keep the static constructor.

The fields I need are "<>1__state", "<>2__current", "<>3__node", "<>4__this", "<>l__initialThreadId", "<player>5__2" and "node". The one method I need now is "System.Collections.IEnumerable.GetEnumerator", which returns "System.Collections.IEnumerator". These strings must match the native metadata exactly, including the angle brackets. A single typo would yield a zero pointer that only surfaces when that member is first touched. The outer DuchyMoveAbility class pointer has to be initialised before this nested lookup. Since the static constructor reads it through Il2CppClassPointerStore<DuchyMoveAbility>, I should check that DuchyMoveAbility's own static initialisation runs first. The d__14 sibling also binds MoveNext, Dispose, Reset and the generic Current members. This class may need those too, and I still need to check which members the rest of the partial class actually uses.

A test should load the type and assert that NativeClassPtr and every resolved field and method pointer are non-zero. It should then obtain the enumerator from a real Undo call on a DuchyMoveAbility and step it, checking that state and current read back sensibly.